When a company is added or edited from one of the three company drop-downs (estate agent, housing association, indemnity company), the other lists are synced by their own separate routine, with its own query for the company-change baseline. I want these updates to go through the form's single company-list refresh, so the two ways of refreshing cannot drift apart.

Today each ListUpdated handler calls RefreshOtherCompanyCombos with the sender. That method loops over the three CompanyLookup controls and calls RefreshData on every one except the sender. It then resets CompanyState with its own "Select Count(*) … Max(LastUpdated) … from Companies" query, so the next OpenCase does not reload the lists again for the same change. That duplicates what the form's RefreshCompanyCombos is for. If the baseline query or the set of combos changes in one place, the other copy goes stale. I'll have all three handlers call RefreshCompanyCombos and delete the helper. Once it is gone, nothing here uses CompanyLookup, so the InterfaceComponents using can go too.

The helper skipped the sender to save one reload. Keeping that would mean giving RefreshCompanyCombos a parameter or keeping a second path, which is the duplication I want to remove. Reloading a list that has just reloaded itself should be harmless, but I still need to check that it keeps the user's current selection. I also need to confirm that RefreshCompanyCombos updates CompanyState the same way. If it doesn't, the next OpenCase probably reloads once more, and that should be fixed there rather than here. A test should add a company from each of the three combos and check that all three lists then offer it, with the edited combo keeping its selected value.